The test helper that sets up a match builds the whole scenario in one go. It registers a contractor and a goalkeeper, creates a local and a convocation, pays it, has the goalkeeper accept, and records the invite. There is no way to give the same pair a second convocation. The new history screen tests need a goalkeeper with more than one convocation in different states, for example one rated and finished plus one only confirmed, so they can check the filters. I want tests to be able to add a further accepted convocation to an existing match.

Today the static factory on Match does everything in one method. It registers Carlos Contratante and Gustavo Goleiro, then creates the goalkeeper profile and keeps GoalkeeperId. It then posts a local "Arena Centro", creates a convocation 30 hours ahead for that goalkeeper with Pix, hits /dev/pay, has the goalkeeper accept, and reads the InviteId from the first entry under Goalkeepers in the convocation's get. All of this writes to the local `m` and returns it. Only the first half, the people and the goalkeeper profile, is really one-off per match. The convocation half could run again for the same pair, but it is stuck inside the factory.

I'll move the convocation half into a public instance method, NewConvocationAsync. It uses the instance's Send, Contractor, Goalkeeper and GoalkeeperId, and it overwrites ConvocationId and InviteId. The factory then calls it once and returns, so existing callers get the same setup. Another option is an overload of the factory that takes a count, or a method that returns a separate convocation object. But every other helper on Match (AfterTheMatchAsync, the rating, and the Send calls in tests) reads ConvocationId and InviteId from the match. Re-pointing the match at the newest convocation keeps those helpers working without threading ids around. A test that still needs the earlier id saves it before calling, as the history filter test does with `rated`.

Edge cases. Each call creates a new local too, which is harmless but means one local per convocation. The new convocation also starts DateTime.Now plus 30 hours. If a test has already moved the clock past the first match, the start is computed from whatever now is then; I should check that AfterTheMatchAsync restores the clock before the second call. The history test disposes it inside RateAsync, so it does. InviteId is read from Goalkeepers[0], which is still right because each convocation has just this one goalkeeper.

The tests to pin down are in the history tests. With one rated convocation and one newly accepted one, the goalkeeper's history must show 2 under "Todas", 1 each under "Finalizado" and "Confirmado", and 0 under "Pendente". Those counts only hold if the second convocation really ends up accepted and waiting for the match.